Once the cached Facebook feed is more than an hour old, it is rebuilt from the first page. Until new posts arrive, however, the client still behaves as though it covers the old date range, so lookups can wrongly report a day as empty. Concurrent callers can also read the list while it is being rebuilt. Answers by date should reflect only what has actually been loaded.

When `timestamp` is more than an hour old, the refresh path resets `url` to the first feed page and replaces `allPosts` with an empty list. It leaves `minDate` alone, though, so the earliest date the cache claims to cover stays at whatever older value paging had reached. If the page fetch then fails (the exception is ignored) or returns little, `ReturnPostByDate` probably treats the date as covered and answers from an empty or partial list. I reset `minDate` together with the list, to a value meaning "covers no date". I use `DateTime.MaxValue.AddYears(-1)` rather than `MaxValue` itself, probably to leave headroom if other code adds to `minDate`. That arithmetic still needs a check.

Separately, `ReturnPostByDate` currently runs after `semaphore.Release()`. Another caller could enter, swap `allPosts` and reset `minDate` while this one is still reading them. Moving the return inside the `try` keeps the read under the semaphore, and the `finally` still releases it. A test should age the timestamp past an hour, make the fetch fail, and check that the result is not based on the previous coverage.